The parameter views throw whenever a configured category name cannot be found in the parameter manager. This happens in the horizontal layout, in the comma-separated category header layout, and in the single-category list. The vertical layout already tolerates missing categories. All layouts should behave the same way: ignore a missing category and still show the rest, so one stale or misspelled category name no longer crashes the view.

Today each of these layouts resolves a name through parameters.GetCategory and then goes straight on to categoryNode.Name or categoryNode.ParameterNodes. A comment in the horizontal loop admits that, unlike the vertical layout, a category that cannot be found is not skipped and the property access throws. The comma-split path, which looks up strs[0], has the same gap. So does the single-category path, whose comment says a missing category throws even after the count check. GetCategory apparently returns null for unknown names, and that null is where the failures come from.

I'll follow the vertical layout's behaviour rather than invent something new. In both loops a null node will continue, so the other columns still build and that collection is never created. In the single-category method, where there is nothing else to show, I'll return early and leave the list empty. I'll update the comments to say this. A test should configure one valid and one unknown category for the horizontal and comma layouts and check that only the valid column appears with no exception. It should also check that an unknown single category gives an empty list.